When a screen command fails, the app only writes the error to the log. The user gets no message, and nothing marks the exception as handled. Errors should be shown in a dialog and the app should keep running. A PosException carries text meant for the user, so it should appear as-is, as a warning. Other exceptions should appear as unexpected errors.

Right now OnStartup subscribes to DispatcherUnhandledException with a lambda that only calls Log.Error with "Beklenmeyen hata". It never sets Handled, so WPF's default handling still applies, and the user learns nothing on screen. The fix belongs in this handler rather than in each command, because it is the single point every dispatcher-thread failure passes through. I'll keep the log call, then show a MessageBox titled "CalleLix". A PosException's Message was written for the user, so it goes out verbatim with MessageBoxImage.Warning. Anything else gets the "Beklenmeyen hata: " prefix and MessageBoxImage.Error. Setting x.Handled = true lets the app carry on. This only covers exceptions raised on the dispatcher thread; background-task failures still need a look elsewhere.

Separately, the RunShotsAsync summary is now out of date. Shots.RunAsync gains a branch where a QUADANO_QA_SHOTS value listed in NamedScenarios runs through the older dispatcher in Shots.cs. Any other value, or a bare --shots, still takes the full run. The doc comment should say this. A test worth having checks that handled exceptions keep the app alive and choose the right icon per exception type.